The sheet generator reads two values through bare parameterised default-property calls: a trait's position on the sheet (its Melba position in Melba mode) and a scale's upper bound (also chosen by display mode). Nothing at these call sites says what is being read, and they probably no longer build cleanly against the trait and scale classes as they now stand. Every one of them should name the value it means. Sheets must render exactly as before in both normal and Melba mode: same columns, same greyed cells and same radio groups per row.

Four places in clsBogenGenerator use the default-property form. Merkmal(AModus = AnzeigeModus.amMelba) builds the Treatment string. That string is the row's radio group name and, with a prefix, the stem of its control IDs, so it has to differ between rows of one sheet. Merkmal1(...) and MerkmalV(...) appear next to explicit .Min(...) calls. They decide whether a value i gets a real cell or an empty filler, whether a header cell gets the number i, and the width NMerkmal that greys columns beyond the feature's own range. Read beside Min, these bare calls must mean the upper bound.

I am making each one explicit instead of keeping a default property. I name the trait's per-sheet position BogenLfdnr and the scale's upper bound Max, each with the Boolean mode argument as before. The database loader already fills BogenLfdnr, and it is moving its MelbaLfdNr assignment onto BogenLfdnr(True). getBogen in the trait list is switching its key to BogenLfdnr(...) as well. So the Treatment string and the list key come from the same value, and that consistency is what keeps row names unique. An empty MelbaLfdNr becomes -1, and getBogen only copies traits whose key is above zero. That part of the Melba behaviour stays as it is.

The comparisons themselves stay the same. A cell is real when Max >= i and Min <= i, and the header shows i when Max >= i. Other call sites of the old default form, inside and outside this file, probably still need a look. A test should render one sheet in normal mode and one in Melba mode and pin down three things: the set of non-empty value cells per row, the greyed columns for a feature narrower than the table, and distinct radio group names for every row.